The operation enum used for access checks and endpoint access descriptions has collected several spellings for the same idea. Some controllers say CREATE, UPDATE, DELETE and VIEW; others say Reading, Modifying, Removing, Rename, Deletion or Modification. This makes it hard to tell which operations exist, easy to pick the wrong one, and makes generated access documentation inconsistent across controllers. I want one consistent set of operation names (create, read, update, delete) used everywhere, including the restrictions controller. Each endpoint should keep checking and describing the same operation it does today.

The restrictions controller uses AllowOperationType in two ways. It labels actions with AccessesDescription(ResourceType.RESTRICTIONS, ...). It also passes the operation into _restrictionsService checks. CreateAsync checks IsApplicationAccessibleAsync with CREATE. UpdateAsync checks IsRestrictionUpdateOrDeleteAccessibleAsync with UPDATE. DeleteAsync calls the same method with DELETE. GetAsync checks IsApplicationAccessibleAsync with VIEW and falls back to _usersService.IsUserAdmin(). All of these use the upper-case members, while other controllers use members like Reading, Modifying, Removing and Modification.

The cause is that the enum grew a separate vocabulary per team or feature rather than a single set. The fix is to settle on Create, Read, Update and Delete and move every caller onto them. For this controller the mapping is direct. CREATE, UPDATE and DELETE become Create, Update and Delete, and VIEW becomes Read. I choose Read over keeping a separate View member because the directories controller's Reading and the model controller's read descriptors are also converging on Read. Keeping View alongside it would bring back the duplication I am trying to remove. I am not adding aliases or obsolete shims for the old names. A clean rename lets the compiler find every stale use, which is the point of doing it now.

I want the rename to be strictly mechanical here. The 404-before-403 ordering stays as it is, and so does the JsonResult-with-403 pattern instead of Forbid(). GetAsync keeps its admin fallback. I also leave the descriptors as they are apart from their spelling. While doing this I notice two things. DeleteAsync is described with Update even though its runtime check uses Delete, and GetRestrictionPageAsync, a read, is also described with Update. Both deserve their own look. I will not quietly change what they advertise inside a rename, because that would mix a behaviour change into a naming change.

Elsewhere, every file that references the old members has to move in the same change, or the build breaks. That includes the directories, datasets and model controllers. The shared enum definition, the AccessesDescription attribute and the services that switch on the operation also need updating. The datasets and model controllers are also getting matching clean-ups to StatusOperation, LoggableAction and ResourceType, so those enums need the same care. One place shows a side effect. The DataSource descriptor in the model controller ends up listing Update twice once Modification collapses into Update, and the attribute handling should tolerate that.

The main edge case is anything that depends on the enum's names or numeric values outside the compiler's reach. That includes access rules stored in the database, serialized settings, string comparisons, and generated access documentation consumed by clients. If members are merged or reordered, the stored integers may no longer line up. Those places probably need a migration or an explicit mapping, and I need to check them before this goes out. Any switch over AllowOperationType should also be checked for duplicate case labels after the merge.

Tests should pin down that each restrictions endpoint still enforces the same operation. Create should be denied with 403 when application access for Create is refused. Update and delete should hit IsRestrictionUpdateOrDeleteAccessibleAsync with Update and Delete respectively. GetAsync should check Read and still let an admin through. A test over the access-description metadata, or a snapshot of it, would confirm that the restrictions resource still advertises the same operations under the new names.